The main window's menu actions have almost no automated coverage: editing or pasting detail values, copying, saving a file, importing a file, saving the CSV template, archiving or deleting the selected file, Refresh List, Reset, and closing the window. Any of these could break unnoticed. There is also a real bug under Mono: typing a new value into a detail cell does not mark that file as "Not Loaded" in the queue, so the list claims an edited file matches what is on disk. I want that fixed, and I want each of these actions exercised end to end, including the confirmation prompts they show.

The existing UI tests open the main window through `OpenMain`, which saves settings with editing always allowed and then shows `FormMain`. Helpers already exist to run on the UI thread, pump messages, answer message boxes and collect their texts, and read private fields. None of the menu items beyond the upload path are driven, and there is no way to answer an open or save file dialog, so import and template saving cannot be reached at all.

The Mono problem sits in `DetailsGrid_CellEndEdit`. The queue row is flagged "Not Loaded" from the dirty-state handler, but Mono does not raise `CurrentCellDirtyStateChanged` while the user types. So I set `queueGrid[1, currentRow]` to "Not Loaded" at the top of the end-edit handler as well. Doing it there rather than hunting for another Mono event keeps one reliable place that runs for every committed edit, typed or programmatic. Setting the flag twice on platforms that do raise the dirty event does no harm.

To answer file dialogs I add a UI helper that waits for Mono's "DialogForm", reaches its owning file dialog through the private `owner` field, and records the proposed file name. It then types the chosen path into `fileNameComboBox` and clicks `openSaveButton`. Those fields probably live on a base class of the concrete open or save dialog, so `Private.Get` has to walk up `BaseType` until it finds the field. The walk would fail with a null reference if a name is misspelled, which is acceptable in test code. For the Delete key I invoke `ProcessCmdKey` directly by reflection with a WM_KEYDOWN message, so `Private.Call` can go if nothing else still uses it. `OpenMain` gains an `allowEditing` argument, defaulting to true, so existing callers are unchanged.

The editing test should pin the value cleaning. " 2,500.5" becomes "2500.50" and marks the row "Not Loaded". Pasting "$7" becomes "7", and Copy puts "7" back on the clipboard. Save writes "12,2500.50,7" under the header and returns the row to "Loaded". An out-of-range "1000000" yields the status "Sale Rain invalid value". Import should ask whether to move instead of copy; answering No leaves the source in place and selects the new row as "Loaded". The template save should propose "EOD Template v20170125.csv" and write content starting with `sep=,` directly followed by the field names.

For archive and delete, the edge cases are the prompts. Declining the first archive keeps both rows. Accepting the second moves the selected file, the older one, into yesterday's archive folder. Delete via the key empties the queue folder and the grid. The exact prompt texts and their order are asserted. With editing disallowed, the details grid must be read-only, Refresh List must empty the queue, and Reset must reload it.

Closing needs care. With an unuploaded file present, the first close is answered Cancel and the form must stay open. The second is answered No, and the form must be disposed. The first prompt must read "Some files have not been uploaded. Upload them before closing?". Only the recent file may remain in the queue, which shows that the 15-day-old one is cleaned up on exit. Most tests answer No before closing because a pending file triggers that prompt.